When a humvee without a wreck prefab is destroyed, the game does not count it as a killed enemy and never frees its spawn slot. Kill totals and the enemy pool drift, and later humvees may fail to spawn. A destroyed humvee should always update the enemy count and release its slot, with or without a wreck prefab.

Today `explode()` in humvee_controller sets `is_destroyed` and then does all of its bookkeeping inside the `destroyed_car != null` branch. That bookkeeping is calling `IncrementEnemiesCountWithType(1)` and `MakeHumveeSlotFree(index)` when `gameSceneController` is present. So a humvee with no wreck prefab skips both calls. The doc comment even records this. I want the bookkeeping to depend only on the first-time destruction, not on the wreck prefab. I'll hoist it above the prefab check, still inside `!is_destroyed` so a second explode call can't double count. I'm not duplicating it into the missing else branch, because that would just be two copies that can drift apart.

The helicopter side has the same kind of bug and needs fixing alongside this. heli_controller frees its slot through `MakeHumveeSlotFree`, and LevelOrganiser picks heli wave indices with `GetAvaiableHumvee`. Both should switch to the heli calls, so the heli and humvee pools stay separate. A test should start a scene with the wreck prefab missing or the object disabled. It should then destroy a humvee and check that the enemy count rises and its slot becomes available again.